PlanetCore builds its petal child names by calling into the Boo runtime helper to join "petal" with a number. That ties a plain Unity C# script to a Boo library dependency. The names should be built with ordinary C# so the script no longer needs that runtime.

Right now PlanetCore looks up flower petals under flowerPetalsParent by name in two places. One is the counting loop that runs while ++numPetals < 9000 and breaks at the first missing "petalN". The other is the opening loop, which computes j with wraparound from firstPetal and finds that petal. Both build the name through Boo.Lang.Runtime.RuntimeServices.op_Addition. That call only joins a string and an int, so plain C# concatenation gives the same "petal1", "petal2" names. With it the file no longer pulls in the Boo runtime. I see no reason to reach for string.Format or a cached name array here. Concatenation is the direct equivalent, and the lookups are unchanged.

Behaviour has to stay the same. The count stops at the first gap and the later decrement leaves the number of petals present. In the open loop, a null petal still ends the sequence. No other files change. Whether anything else in the project still needs the Boo assembly still needs a look before the reference can be dropped. A test should pin down that a parent with petal1 through petal5 still yields five petals, and that opening starting at firstPetal wraps correctly to the same transforms.